In the per-port statistics setup inside the valdelin.tscs code, the local directive that builds the "ixim-pass" start-statistics batch is named with a typo, `ifStassStart_d`. Anyone reading, searching for or maintaining the statistics-start logic trips over this misspelling, since every nearby name and comment says "stats" or "statistics". The variable should be spelled correctly everywhere it is used. The directive's contents, the range lines it carries, and when it gets sent must not change at all.

Today the code creates an IMDirective for the "ixim-pass" command on each port, tags it with the statistics protocol id, and opens the batch and start-statistics elements. Inside the range loop it appends one range line per IP range. When `count` is above `MAXIPS` it caps the count at `MAXIPS` and sets that to zero. Otherwise it uses `count` and takes it off `MAXIPS`. If `haveStatisticsToConfigure` is set, it closes both elements, calls `wrapRequestTag`, and adds the directive to `requests`, which is applied at once and not buffered. All of that is right. The only problem is the name `ifStassStart_d`, which reads as a typo for "Stats".

I'm renaming it to `ifStatsStart_d` and touching no logic. It is a local variable, so the rename stays inside this method. I have to catch every place it is used: the declaration, the opening tag lines, both branches of the range cap, the closing lines with the wrap call, and the add to `requests`. If I miss one, the build fails, so the compiler will catch any stragglers. I'll do a textual search for "Stass" anyway, because the same misspelling may sit in comments or in other methods that build similar directives, and those are probably worth fixing at the same time.

Behaviour does not change. No test needs to pin anything new, and the existing coverage of the statistics-start request should pass unchanged. If there is a test that checks the generated XML, it should still show the same range lines and the same `MAXIPS` capping.